When the archive playlist plays a server file, the stream can open one file's path while using another file's start and end times. This happens if the playlist's current file changes while waiting. The path and time interval must always come from the same file, so the right recording plays over the right span.

In the branch that builds a server file stream, the code already holds a captured `file` and passes its `StartTime` and `EndTime` to `MediaSourceFactory.CreateFromServerFileStream`. The path, though, is read again from `InternalPlaylist.CurrentFile.PathToFile`. If the playlist moves on while this code is waiting, the path belongs to the new current file and the interval to the old one. The source is then inconsistent: it plays the wrong file, or it plays the right file over a span that does not fit it.

The fix is to take the path from the captured `file` as well, so all three values come from one object. I could instead re-read the interval from `CurrentFile`, but that would keep the race and move it somewhere else. A test should change the current file during the wait and check that the source gets the captured file's path together with its own interval.